In RegisterOperandViewModel, the hex formatting helper picks 16-bit or 32-bit output through a local named `temporary`, which says nothing about what it means. Readers have to work out the intent from the comment. The variable should be named for the question it answers, with formatting behaviour unchanged.

The helper parses the text as a long using the invariant culture. It then checks whether the format is PlcValueFormat.SignedWord or UnsignedWord. For those two it casts to ushort and prints four hex digits, and for any other format it casts to uint and prints eight. The comment already explains this with -1 becoming FFFF for Signed16 and FFFFFFFF for Signed32. The boolean that carries that choice is called `temporary`, though, and the name suggests a throwaway value rather than the width decision. Renaming it to `sixteenBit` makes the ternary read as it behaves.

I am keeping this as a rename only. Inlining the pattern check into the return would also work, but the named local documents the branch better next to the comment. The condition, the casts and the format strings stay exactly as they are, so output cannot change. The existing tests for -1 in word and double-word formats should still pass without edits.